When the vertex coincides with its first neighbour (p2), the corner offset routine puts the offset point on the wrong side of the edge toward p3. The result should sit on the same side as the general case does, so offsets stay consistent for degenerate corners.

The method builds two vectors from this point, p toward p2 and q toward p3, and handles degenerate cases before intersecting two offset lines. In the general case, L2 starts at this.CrossXY(p2, Lng), while L3 starts at this.CrossXY(p3, -Lng), so the p3 side uses the negative offset. The q-degenerate branch returns CrossXY(p2, Lng), which matches L2's sign. The p-degenerate branch returns p2.CrossXY(p3, Lng). Here p2 is within Eps of this point, so that call is essentially this.CrossXY(p3, Lng), the opposite sign from L3. That flips the result across the edge.

The fix is to pass -Lng in that branch, matching L3. I am not touching the both-degenerate branch, which applies no offset, or the q branch, whose sign already agrees with the general case. A test should give a corner where p2 equals the vertex and check that the result equals this.CrossXY(p3, -Lng). It should also check that a nearly-but-not-quite degenerate p gives a nearby point, so there is no jump across the edge.